Several WinForms designer files in Priratec.Windows.Forms hard-code the full namespace of the lookup-textbox enums, writing for example Priratec.Global.EBlankSearchType and Priratec.Global.EConditionType for the BlankSearchType and ConditionType properties. Now that these types are being reorganised, those hard-coded paths get in the way: the forms should compile and open in the designer without pinning a namespace inside generated code. Every control should keep exactly the same BlankSearchType and ConditionType value it has today, so no form changes behaviour. That includes values whose member names are Chinese, such as 以查询窗体设置为准.

Today the InitializeComponent code of this form sets txtChkCode, txtTitlePay, txtTitleBuy and txtInvAddr with BlankSearchType = Priratec.Global.EBlankSearchType.以查询窗体设置为准 and ConditionType = Priratec.Global.EConditionType.None. The other statements around them (BackColor, BorderStyle, ButtonBackColor, DataMember and so on) already use either System-qualified names or no type names at all. Only these two enum assignments tie the file to a particular namespace for the control library's own types. The same pattern appears in many sibling designer files, and one of them also spells out Priratec.Common.CommonVar.XPStyle for a button style.

The need comes from the types being reorganised. Once EBlankSearchType, EConditionType and XPStyle no longer sit where these fully qualified paths point, every such line stops compiling. The fix is to drop the qualifier, use the bare type names, and let the compilation unit's using directives decide where they come from. In one sibling file that means adding using Priratec.Design.Windows and using Priratec.Common.CommonHelper next to the existing Priratec.Design imports. For this file I still need to check its using block. If the file sits in the same namespace as the types, or already imports the right one, nothing extra is needed. Otherwise I add the same directives there.

I could instead swap one full path for another and write the new namespace inline. That repeats the same fragility in dozens of generated lines, and the next move would mean another sweep like this one. Short names plus a using directive keep the location in one place per file. The designer may write fully qualified names again the next time someone saves the form. That is harmless as long as they point at the real location, so I'm not fighting the serializer, only making the current code build.

The values are what matter most. Each control must keep its exact enum member: 以查询窗体设置为准 and None here, and elsewhere NoSearch, CanBlank, NotSearch, Normal, Equal, Filter and the cast forms ((EBlankSearchType)(0)). I am only changing the qualifier, not the members, so the Chinese identifier has to survive unchanged, and the file encoding must not mangle it. The numeric casts keep working as long as the relocated enum still has an underlying value 0 with the same meaning. I should confirm that in the enum's definition rather than assume it.

One edge case is ambiguity. If a file ends up importing two namespaces that both declare an EBlankSearchType or EConditionType, for example an old copy left behind in Priratec.Global, the bare name fails to resolve and the build breaks. I need to make sure only one definition is reachable from each designer file. Resources applied through resources.ApplyResources are unaffected, because they key on control names, not enum types.

Beyond this form, every designer file that references Priratec.Global.EBlankSearchType, Priratec.Global.EConditionType or Priratec.Common.CommonVar.XPStyle needs the same treatment, and a project-wide search for those strings should come back empty afterwards. For verification, the solution has to build cleanly. Each touched form should open in the Visual Studio designer without errors. Saving a form should round-trip the same BlankSearchType and ConditionType values, and at runtime a lookup box such as txtTitlePay should still behave the same on blank search and condition matching.